Adding an ArcGIS server that is already in the admin catalog adds it again, even when only the trailing slash differs. The same server should be recognised and not duplicated. This component should also get the administration window the same way its sibling loaders do.

The duplicate check runs `FirstOrDefault(p => p.Equals(server.BaseURL))` over `ArcGisServers`. Each entry is a server object, not a string, so comparing it to `BaseURL` probably never matches, and every add goes through. Right after the check, the code appends a '/' when `BaseURL` lacks one, so stored URLs end with a slash while user input may not. I will compare `p.Url` and `server.BaseURL` with the trailing '/' trimmed from both. The null-conditional on `Url` copes with an entry that has no URL. `BaseURL` is already dereferenced just below, so it gets no extra guard. The match stays exact and case-sensitive. A test should add one server with a trailing slash and once without, then check that a single entry remains.

In the initialisation method, `_arcGisServerAdministrationWindow` comes from `_adminCatalogPlugin.ArcGisServerAdmincistationWindow`. The neighbouring fields are already resolved through `_serviceProvider`. The sibling loaders use `GetService<CatalogWindow>()`, so I do the same here. That stops the window field depending on the plugin's property being populated when this runs. Whether anything else here still reads through `_adminCatalogPlugin` needs a look.